The factory code is full of misspelled or cryptic public names, and they leak into every caller: GetFacotryInfoFromID, IsCurrntChooseFactory, GetUnlcokFloorCount, IShowPortalworld, MAX_COLLEC_TIME, AddCloudByMonye, UpdataFactoryView, PlayBpost. The profit multiplier is exposed as "Mel" on the manager, on each factory and floor, and in the floor data, which tells a reader nothing. These names are hard to search for and easy to mistype, and they slow down anyone reading the code. Please give them correct, descriptive names across the project. Game behaviour must not change at all.

Right now FactoryMgr keeps a double field Mel, starting at 1.0. The recalculation routine sets it to 1.0 plus Prestige times CoinPowCoef, then adds each item upgrade's CurLevel times its Produce value. Each FactoryInfo gets that value through Init and copies it again in UpdateMoney. FloorInfo exposes it as Mel, and the floor data struct stores the floor's revenueMul in a field called mel. The manager's check for whether floors are still behind compares FloorInfoData.mel against FloorInfo.Mel. A comment on FactoryInfo already calls the value 收益倍数, the profit multiplier, so ProfitMul is the name the code itself points to. I'll use it everywhere the value travels: the manager field, the FactoryInfo property, the Init parameter, the FloorInfo accessor and the data field.

The other names are plain typos, and they sit on public members. GetFacotryInfoFromID is called from views, from FactoryMgr itself and from a HUD test. IsCurrntChooseFactory exists on both FactoryMgr and FactoryInfo, and FloorInfo calls the FactoryInfo version. IShowPortalworld feeds CurrShowPortalBtn. I'll fix each one at its definition and then at every call site. The compiler will catch any call site I miss. The same cleanup covers the view side: UpdataFactoryView, UpdataCoin, UpdataData, PlayBpost and the local _needGoldCiont. It also covers AddCloudByMonye on VelCloudEff, which is defined elsewhere and must be renamed there too.

I could keep the old names as [Obsolete] forwarders so nothing breaks at once. But every caller lives inside this project, and the compiler will point to each one. Keeping two names for the same thing would only keep the confusion alive. So I'll rename directly and add no aliases.

The real risk is anything that finds members by string, where the compiler can't help. Unity persistent listeners on buttons, SendMessage calls, and MsgManager handlers registered by method name could all quietly stop firing. I still need to check for string references to UpdataCoin, UpdataData, UpdataFactoryView, IShowPortalworld and the other old names, in code and in scene and prefab files. Serialization is the second risk. FloorInfoData is built fresh by an expression-bodied property, so the mel field is probably never saved. Still, I'll check whether any save or JSON path writes it, because renaming it would drop existing values. The PlayerPrefs keys come from GetSaveKey with key constants, not member names, so those should be unaffected. MAX_COLLECT_TIME is a const, so every user must recompile against the new name.

I won't change any logic, argument order, screen offsets or factory IDs. The lines that call AddCloudByMonye only get the method name corrected. The same goes for the floor comparison loop and the multiplier recalculation. The goal is identical behaviour under clearer names, so any review should show nothing but renames.

For tests, the HUD test that calls GetFactoryInfoFromID(1001) should compile and pass unchanged apart from the new name. I'd also like a test that checks the multiplier pipeline is still wired up. After the recalculation runs, FactoryMgr.ProfitMul should equal 1 plus Prestige times CoinPowCoef plus the summed upgrade contributions. After UpdateMoney, a FactoryInfo's ProfitMul should equal the manager's value, and a FloorInfo's ProfitMul should equal its factory's value. A quick manual check of the portal button and the collect cloud effect would confirm that no string-bound handler was lost.